The method-index constants for the Smps firmware manager class are named in mixed case, with "Smps" in the middle of names that are otherwise all uppercase. One example is BEGIN_Smps_IMAGE_UPDATE. This does not follow the all-caps convention the names otherwise use. It makes the names harder to scan and easy to mistype when searching. I want these constants to follow one consistent uppercase style, and every place that uses them should follow. The method numbers, the class ID and the runtime behaviour of the firmware upload must stay exactly the same. This is a readability and consistency cleanup only.

The firmware manager class defines five private static OcaUint16 fields for the method indices of class 1.3.3:41000. They hold 3 for begin image update, 4 for add image data, 5 for verify, 6 for end image update and 9 for get state. Each one is passed, together with SmpsOCAFirmwareManagerClassID.FieldCount, into a new OcaMethodID inside BeginSmpsImageUpdate, AddSmpsImageData, VerifySmpsImage, EndSmpsImageData and the state getter. Everything works. The only problem is the names: "Smps" is in mixed case inside an otherwise screaming-snake identifier. So a search for SMPS in the constant style misses them, and they read as if two conventions had been merged by accident.

The fix is a plain rename of all five to fully uppercase forms such as BEGIN_SMPS_IMAGE_UPDATE and GET_SMPS_STATE. Every reference to each one is updated in the same edit. I am keeping the values 3, 4, 5, 6 and 9 untouched, because they are the wire-level method indices the device expects. Changing them would break the protocol.

I could also make the fields const or readonly, or switch to PascalCase, which is the usual C# style for constants. I am not doing either here. OcaUint16 is probably a struct or class type with an implicit conversion from int, so const may not be allowed for it. Making them readonly is sensible, but it is a separate change in semantics and I would rather not mix it into a rename. Staying with uppercase keeps the names close to the method names in the class definition comment style. It also keeps the change as small as possible. The class ID field SmpsOCAFirmwareManagerClassID is public, and the method names themselves use "Smps" in Pascal case, which is correct there. I am leaving those alone, since renaming a public member could affect callers.

The fields have no access modifier, so they are private to this class. That means the rename should not ripple into other files. I will still do a quick project-wide search for the old identifiers, in case something reaches them through reflection or a partial class declaration. The compiler will catch any missed in-file reference, because the old names no longer exist.

There are no behavioural edge cases. The method level still comes from the class ID's field count, as the comment in BeginSmpsImageUpdate explains. The state getter still defaults to OcpSmpsFirmwareManagerState.Error when the call fails, when the response count is not exactly one, or when the read fails. Nothing in the response handling changes.

For tests, the useful thing to pin down is that each public method still builds an OcaMethodID with the expected level and index. Begin should produce 3, add 4, verify 5, end 6 and get state 9, with the level equal to the class ID's field count. If there is a fake command handler that captures the outgoing method ID, a small test per method asserting those pairs would guard against a future rename that accidentally swaps two constants. Apart from that, a successful build is the main check.